In the ribbon menu's state handling, the field and property that track whether "Finalize Session" is enabled are misspelled "Finalizr". The typo is inconsistent with the view method `SetFinalizeSessionEnabled` and with the sibling names, and it makes the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

Right now the class keeps the state in the backing field `_finalizrSessionEnabled` and wraps it in the private property `FinalizrSessionEnabled`. The setter stores the value and, if `ribbonMenuView` is not null, forwards it to `ribbonMenuView.SetFinalizeSessionEnabled`. The view method is already spelled correctly, so only the naming on this side is wrong. I will rename the field to `_finalizeSessionEnabled` and the property to `FinalizeSessionEnabled`, so they line up with the `SetFinalizeSessionEnabled` call and with siblings like `SaveSessionEnabled` and `TransferWirelessEnabled`.

The property is private, so every use should sit in this class. That includes the default-state block that sets it to false before events are registered, and the handler that sets it to true. All of those references need the new name. Because these are private members, nothing outside the class should break. I would still grep the project for "Finalizr" in case the typo also appears elsewhere. Behaviour does not change: the same values reach the view at the same points. A test checking that the view is told to disable finalize by default, and to enable it after the relevant event, should keep passing unchanged.